Splitting a playlist clip at the playhead gives the wrong audio when the clip is warped or reversed. The right-hand piece's source offset is always advanced by the cut span in project-tempo seconds. A warped clip consumes its source at a different rate, so the piece starts at the wrong point. A reversed clip plays its source backwards, so both pieces come out pointing at the wrong part of the file. After a split, the two pieces should together play exactly what the unsplit clip played.

Right now the split handler takes offsetBars as the distance from the clip's start to the playhead. It builds a new right-hand PlaylistClip whose SourceOffsetSeconds is the original offset plus offsetBars times 240 / TempoBpm. The left clip keeps its offset, gets shortened to offsetBars, and loses its fade-out. That model is only correct for an unwarped, forward clip. A warped clip reads source seconds per bar scaled by its playback speed. A reversed clip maps the end of its span to the start of its source window, so the portion that comes first in time corresponds to the later part of the source.

I'll compute a sourcePerBar factor once: 240 / TempoBpm multiplied by WarpMath.PlaybackSpeed(clip.Warp, clip.OriginalBpm, project.TempoBpm). I use the same helper the overlap-trimming code uses, so both agree with how the renderer counts source time. That agreement is probably the SnapshotBuilder logic, which I should confirm.

For a forward clip the right piece's offset grows by offsetBars times sourcePerBar. For a reversed clip the right piece is the end of the span, so it keeps the original offset. The left piece instead moves its offset by the right piece's length, (LengthBars − offsetBars) × sourcePerBar. That shift must be computed before LengthBars is overwritten with offsetBars, so the ordering matters. The existing guard that skips cuts within 0.01 bars of either edge stays as it is.

Tests should cover several cases. A forward unwarped split at 120 BPM should still add 3.0 s for a 1.5-bar cut. A warped clip should scale that offset by the playback speed. A reversed clip should leave the right piece at the original offset and shift the left piece by the right piece's span times sourcePerBar. Each case should compare rendered source windows before and after the split.